The UI tests are unreliable under Mono. Each test opens the program's windows on whatever thread xUnit hands it, and file dialogs browse the crowded system temp folder. As a result tests hang or misbehave. Every form-driving test, including the XML import test, should run reliably.

Right now OpeningWithNoLayoutImportsTheXmlThenShowsTheData runs its body directly on the xUnit thread. It writes its layout to a fixed name, fixedman-import.xml, in Path.GetTempPath(), then answers the open dialogs with the data file and that path. Mono keeps some of its dialogs' state per thread, so windows created on different test threads can interfere with each other. The file dialog also has to list the whole temp folder, which can be large. The Ui helper now gives every test one shared STA thread through Ui.Run and a small per-run folder, Ui.Dir. So I wrap this test's body in Ui.Run(() => { ... }), which turns the method into an expression body ending in "});", and I write import.xml into Ui.Dir.

A fixed name inside Ui.Dir cannot clash across runs, because Dir is unique per run. The Answer<RecordSetting> setup belongs inside the lambda so that it runs on the UI thread. The try/finally with Ui.Stop stays inside as well. The assertions stay the same, including that Ui.Messages is empty.